The HTML rendering of SQL update statements comes out empty. The set clause and its wrapper-node class both return an empty string for HtmlString. They should produce colored, indented HTML that mirrors the SQL text, so the HTML view of an update query actually shows its assignments.

Right now the set clause's HtmlString just returns "", and so does the nested wrapper class's override. Any HTML view of an update shows nothing for the assignments. SqlString builds real text, so the problem is simply that the HTML side was never written. For the set clause I'll follow the SqlString pass. I call OnSqlStringIn first and OnSqlStringOut at the end, so the in/out hooks fire just as they do for the SQL text. I emit the set keyword and then, for each index i, the tabbed column, a gray "=", and Values[i].HtmlString wrapped with Tab_After_br so multi-line values keep their indent.

Gray commas go between entries, never before the first. An empty Columns list yields only the keyword and a line break. The code assumes Columns and Values have matching counts. The wrapper should just forward to SqlObject.HtmlString rather than rebuild anything. The insert, order-by, output, CTE and select HtmlString overrides are getting the same treatment. A test should check an update with two assignments: the comma placement, the tags, and that a nested subquery's value HTML appears.